The TGA instrument has no sample information pane in the experiment form, and its standards page in the options dialog is just a loose panel. A pane that wants to send the user straight to the standards (user temperatures) cannot ask the options dialog for that page by name. It should be able to, so users can fix standards from where they enter sample information.

Today `OptionTGAStandards` only implements `IOptionSubForm`. Its `BasePanel` is a plain `Panel` docked to fill, holding the grid from `CreateGrid()`. The changed user temperatures go to the standards, which are saved to their file in `DialogClosed`. The instrument is also gaining `Name`, `InstrumentTypeName` and a `CreateSamplePane` that builds a `SampleInfoForm`. That pane needs to open this page by name, and the options dialog probably finds such pages through `IOptionsPanel` and a `ThermalOptionBasePanel` that points back at its owner. So I make the class implement `IOptionsPanel` as well and build the base as a `ThermalOptionBasePanel` with `DerivedOptionPanel = this`. It gets a fixed size of 460 by 240 instead of filling its parent.

I add a static `panelName` so the pane can ask for the page without an instance, and I return it from `PanelName`. Its value has to match the string the sample pane and dialog use, which I still need to check. `Modified` can be a simple property. `SaveDataChanges` just returns true, because saving stays in `DialogClosed` and I do not want to write the file twice. A test should open the dialog by that name and get this panel. It should also confirm that `SaveDataChanges` does not block the panels saved after it.